RingCluttered only searches grid cells within a fixed 9 units of the point. If any clutter ring radius is larger than that, nearby objects in cells farther out are never checked, so clutter goes undetected. The search should cover every ring's full radius, whatever values are configured.

Right now RingCluttered turns p into a range of grid cells by flooring (p.x ± 9) / CC and (p.z ± 9) / CC, then runs the local Hit helper over the entries in those cells against the hard, recon and soft rings. The 9 is a fixed literal that has nothing to do with HardRing, ReconRing or SoftRing. Any ring wider than 9 can miss points that lie inside its radius but in a cell the loop never visits. The fix is to take the search radius from the largest of the three rings with Mathf.Max. That keeps the margin correct whenever someone retunes a ring. If the rings are smaller than 9, the range of cells probably shrinks, and that is fine, because Hit still does the exact per-ring distance test.

I need to check how those ring values are defined and whether they can change at runtime. A test should put a point just inside the widest ring, in a cell past the old 9-unit margin, and expect RingCluttered to return true. A second test should put a point just outside every ring and expect false.